The form's invert button should replace the 2×2 matrix in the four entry boxes with its inverse. The default matrix should invert correctly. A singular matrix, which has no inverse, should stay exactly as the user typed it rather than produce garbage or fail.

The form already has tests that drive it through its controls. Command3 is probably the invert button, and Text3 through Text6 hold the matrix entries in row order. Its current behaviour still needs a look. With a determinant of zero, a straight adjugate-over-determinant calculation would divide by zero and either raise an error or fill the boxes with infinities or NaN. The fix is probably to compute the determinant, a·d − b·c, and return early with the text untouched when it is zero. Otherwise the inverse is d/det, −b/det, −c/det, a/det. Leaving the boxes unchanged is better than showing an error. It keeps the user's input and needs no extra UI. I still need to check how the other Text boxes parse their values so the new code matches.

The tests should pin down two things. First, clicking the button on a freshly shown form must give 1, 0, −2/3, 1/3 within a tight tolerance. That implies the default entries are 1, 0, 2, 3. Second, entering 1, 2, 2, 4 (determinant zero) and clicking must leave the four strings exactly "1", "2", "2", "4". Comparing the strings rather than the parsed values also catches any reformatting.